The view models each refer to the GGN selection outcomes (one GGN picked automatically, several GGNs needing a choice, the previous producer's GGN cleared) by different enum member names such as Sec, OtomatikSec, TekEslesme and Secildi. I want one shared, descriptive set of names used everywhere, so the screens stay consistent, build together, and the meaning of each outcome is clear.

This view model switches on the outcome of the GGN lot decision. Sec puts the single match into SeciliGgnLotNo. BirdenFazla clears the selection and warns the user to choose one. Temizle clears a GGN that belonged to the previous producer. Any other outcome leaves the selection alone. The sibling view models switch on the same three outcomes but under other names: TekEslesme, SecimGerekli, OncekiTemizlendi, EslesmeYokTasinanTemizlendi and more. I am settling GgnSecimSonucu in Core on TekGgnSecildi, CokluGgnSecimBekleniyor and BaskaUreticininGgnsiTemizlendi, so every switch has to move to those names or it will not compile.

I am renaming the cases, not adding aliases. Aliases would keep the scattered vocabulary that causes the confusion. The behaviour in each branch stays the same, including the comment that only the clearing outcome resets a previous selection. The enum and any other switch or test on it probably need a look too. A test should pin down that each outcome still maps to the same action on SeciliGgnLotNo.